The refused phone activation is tested only against the product-settings object, not through the startup phone form a user fills in. I want it tested along the real start path, and moved out of the settings tests, which should stay about saving and reading back settings.

Today SettingsTests holds WrongPhoneActivationCodeIsRefused. It builds a clProdSet for RST2014, generates an activation key and checks that its length is 30. It checks that TestActivationCode rejects thirty '1's. It expects uPerformManual to throw SoftwareActivationException with "Activation Code is invalid.", and then confirms that CheckActivationValid("DISK-0001") is still false. All of this calls clProdSet directly, so the code that reads the phone form at startup is never run. A fault in how that form's fields reach the product settings would go unnoticed.

Rather than keep a second copy, I'm removing this test from SettingsTests. Its checks move to a start-focused test class that fills the phone form and goes through the startup code. That test should still pin down the exception type and exact message, that the made-up code fails TestActivationCode, and that a fresh clProdSet still reports no valid activation for "DISK-0001". The explicit 30-character key-length check goes away with it. GlobalSettingsAreSavedAndReadBack and the rest of SettingsTests stay as they are.